Requests to the Mastercard hosted checkout gateway send field values unencoded. A merchant name containing "&", such as "Chez Anna & Co", can corrupt the request body. Values like addresses with spaces and commas should be form-URL-encoded so the gateway gets exactly what was entered.

Today the logged request shows raw values. The admin test expects "interaction.merchant.address.line1=1 Main Street, New York" and "billing.address.city=New York", so the body is probably built by joining key=value pairs without escaping. A merchant name with "&" then splits into a stray parameter. I want every value form-encoded, which turns a space into "+", a comma into "%2C" and "&" into "%26". I would rather escape each value when the pair is built than patch particular fields, because any free-text field can hold these characters. The apiPassword masking and plain values such as "order.amount=1376.10" and "USD" should read as before.

The log records the encoded body, so the admin test expectations switch to "1+Main+Street%2C+New+York" and "New+York". The checkout test should pin the hard case: set MerchantName to "Chez Anna & Co" and expect "interaction.merchant.name=Chez+Anna+%26+Co&" in the log. That shows the ampersand stays inside the value and the next separator is still intact.